Cars ignore acceleration. Every frame they travel at the full maximum speed, and the speed field never builds up from where the car currently is. Cars should speed up gradually from their current speed until they reach the configured maximum, and then stay capped at that maximum.

The speed update now takes FPMath.Max of CarMaxSpeed and CarMaxSpeed plus CarAcceleration times DeltaTime. That ignores the car's existing Speed completely. With non-negative acceleration, the result is always at least the maximum, so Speed is never clamped and never accumulates. The movement step then passes CarMaxSpeed * DeltaTime to MoveTowards, so the stored speed does not matter for motion anyway. I'll start from car->Fields.Speed, add acceleration times delta time, and clamp it with Min against CarMaxSpeed. Then I'll use that Speed for the MoveTowards distance. Rotation keeps using CarTurnSpeed, as it does now.

Once the maximum is reached, Speed stays pinned there. A car that starts with zero speed now covers less distance in early frames. The existing game test that asserts the car's X position after simulating therefore needs a new expected range, about -4.98 to -4.97 instead of -4.8 to -4.7. The test should pin that slower early position so it catches a regression back to constant max speed.